The 1098-E 2022 printer classes are hard to read and easy to break. They declare a forms-per-page constant but still pass a hard-coded page count. They use cryptic local names like fforms, f, d, i, ret and row. They alias `this` to a local. They fully qualify types that the rest of the file already uses unqualified. A future edit to the layout could change one place and not the other. I want these printers cleaned up so the code says what it means. The PDF output must stay exactly the same for both page layouts.

Right now both PrintToPDF and Print do the same thing. They pull the I_1098_E items out of the incoming object list into fforms and throw "No printable forms found" if there are none. Each one is cast to RalriTo.Forms2022._1098_E to get its field data. Then they call printer.FillFormsData(data, 3, ...), where printer is just `this`. The class already declares FORMS_PER_PAGE = 3, but nothing uses it. The page count lives in two places that only agree by chance. The resulting rows go to Generate.ApplyDataToPage. PrintToPDF buffers the saved file into a MemoryStream called ret.

My goal is readability with no change in behaviour. I'll pass FORMS_PER_PAGE to FillFormsData so the constant is the single source of truth. The value is still 3, so the layout can't shift. I'll drop the `var printer = this` indirection and call the instance methods directly. The locals get names that match their role: printableForms, form, pages, page, outputStream. I'll also inline the throwaway locals in ExtractOperableItems and in the cast-and-add inside the loop. Making FillFormsData read its count from the constant everywhere would be a bigger interface change. Passing the constant keeps the method's signature and its per-call flexibility intact.

FillFormsData needs the most care. In the SameRecipientPerPage branch, the current code iterates `d` and produces a clone named `field`. If I rename the loop variable to `field`, the clone can no longer share that name. So the clone becomes `clone`, and the loop counter `i` becomes `slot`, since it really is the slot number appended to any name containing "#". The clone must still happen before the rename. The source FieldData list is reused for every slot, so mutating it in place would stack suffixes across slots. In the other branch, the counter keeps its odd reset-to-0-then-increment sequence. I'll keep `slot >= numberOfFormsPerPage` exactly, and update the comment that mentions `i` so it still matches the code.

For the qualifiers, I'll change FireFormInterfaces.PrintParameters, FireFormInterfaces.FieldData and the class attribute to their short forms. FieldData and PrintParameters.FormKindEnum are already used unqualified in this file, so the namespace is probably imported already. The attribute needs one check. The class also has a method named Print, and I want [Print(...)] to still bind to the FireFormInterfaces attribute type and not something else in scope. Attribute lookup on the class declaration should find the attribute class, but I'll confirm it compiles to the same metadata.

The sibling 1098-E printers (the 5186 and the 5187 single-copy variant) carry the same patterns and should get the same treatment so they stay consistent. The 5187 variant passes 1, which matches its own FORMS_PER_PAGE. Another 1098-E class with slightly different naming also has redundant locals worth folding. Its Print method, past the hunk, also needs the same renames, and the file should be checked to make sure no stale `fforms` or `printer` references remain.

A test should pin down that the output is the same as before. For a fixed set of recipients, FillFormsData should produce the same number of pages with the same field names and values in both modes. In SameRecipientPerPage mode, each recipient yields one page with "#" fields suffixed 1 through 3. In the default mode, recipients fill slots in turn, and a count that isn't a multiple of three ends with a partial trailing page. It should also check that the recipients' original FieldData names are left unsuffixed after the call. Finally, an empty or non-matching input should still throw the same exception message.